The string-array parameter helper in HppCclUtil has no test coverage. It backs suffixed SCPI records such as a set of titles. I want a test that drives it through a real SCPI tree and checks three things. Each numeric suffix must write and read only its own entry. A query must return the quoted string. A string longer than the allowed length must be rejected with a standard -150 error and leave the stored values unchanged.

HppCclUtilTests covers the list-value helpers today: GetListValue, SetListValue and list growth. Nothing exercises the string-array variant. That helper builds a ScpiCommand and ScpiQuery from a setter, a max length, a default, a NumericSuffixDataElement and a getter. Calling the delegates directly would not show the important behaviour: suffix dispatch and error reporting. So I'll attach the command and query to a ScpiNode named TITLe, give it a suffix range of 1 to 3 and execute real strings on a ScpiTree. The backing store is a plain three-element array. The lambdas map suffix i to index i - 1, so an off-by-one in the suffix handling would show up.

The test should pin several things. ":TITL2 'Sweep';:TITL2?" must return "\"Sweep\"", quoted. Setting suffix 3 to a 16-character string with a max length of 8 must leave the array as "", "Sweep", "". The error queue must hold exactly "-150,String data error;length 16 outside 0 to 8". To capture that error I wrap the executions in a ScpiHost. That object probably hooks shared, process-wide error reporting, so the test must not run alongside other tests that touch the same state. I'm therefore putting the class into the "Physics layer" xunit collection, which I assume already groups the tests that need to run one at a time. That assumption still needs a look.